In the report-parameter pages, the method that builds the row of editable column-setting fields is called A1_NTCreaTit. The name reads as "create title", but the method creates the controls for one column of the selected-column list. The name misleads anyone reading the code. The method should get a name that says it creates a column, and this should be done the same way on every report-parameter page that has the method, so they stay consistent. Behavior must not change.

Today, for each row loaded into the T_MC table, the page packs thirteen values into a 'ç'-separated string, splits it into G_Col, and passes the pieces to A1_NTCreaTit. T_MC is filled from the colsel procedure. That method calls A12_CreItemText to emit text items such as "txtmcseccol", with X1_EscHtml spacers between them. So it builds the controls for one "MC" column entry, not a title, and the "NTCreaTit" name is wrong. I want a name that matches the T_MC / txtmc prefix and says what it does, so A1_MCCreaCol.

This is a plain rename. The body, the thirteen-string signature and the call site all stay as they are. I'm not reworking the odd format-then-split step, because that would go beyond a rename. The sibling pages use the same name for the same job: the other param3 page has thirteen arguments, and the two param4 pages have eight and read from colsel_c. I rename the method and its call in each of those pages too, so the naming matches everywhere. Each page declares its own method, so there is no shared base or override to break. I still need to search the markup and any other code-behind for leftover references to A1_NTCreaTit, since a missed caller would only show up when that page compiles.

No tests cover these pages, as far as I know. The check is that each page builds, and that its column list renders the same fields and values as it did before.